Two problems need fixing. A GUI layout entry whose path matches no element should be skipped without disturbing the entries after it. The path follower should keep working after its path object moves, snapping onto and facing along the path at its new world position.

The layout test boots a config whose GUI list gives rects for StartScreen.Play and StartScreen.Rate. I will put an entry for StartScreen.Nothing first, with only a top value. The layout code probably resolves each path and applies the rect straight away, so a miss probably throws or ends the loop early. Putting the bad entry ahead of Play means the existing assertions on Play and Rate only pass if the miss is skipped cleanly. I prefer a quiet skip over a hard error, so one stale config line cannot break a whole screen. Whether it should also log still needs a look.

The follower probably reads the path's points as world coordinates, or caches them once, so moving the path has no effect. The fix is to map points through the path's current transform each frame. The test moves the path to (0, 0, 200) and places the object at (30, 7, 210). It should snap to (20, 7, 220), keep y at 7, and keep forward at (0.71, 0, 0.71). The existing rotate case afterwards must still pass.